Several bool/int conversions in the marshalling code between the managed font classes and native structs are written redundantly: a bool is compared with `== true`, or a ternary returns `false : true`. They should be plain, idiomatic expressions that are easier to read and behave exactly the same.

The font struct/class conversions turn `IsAsian` into the native int flag `bIsAsian` with `IsAsian == true ? 1 : 0`. Going the other way they use `bIsAsian == 0 ? false : true`. Both work, but the `== true` adds nothing, and the inverted ternary is just a roundabout inequality. The section conversions for `HasVerticalLines`/`bHasVerticalLines` follow the same pattern, so I am cleaning up both files together to keep them consistent.

From bool to int, I keep the `? 1 : 0` ternary and only drop the comparison. That preserves the native encoding: true writes 1, false writes 0. From int to bool, `!= 0` keeps the existing rule that any nonzero native value means true, so values like 2 or -1 still map to true. Nothing else in the constructors or `ToStruct`-style methods changes. A round-trip test should confirm that true becomes 1 and back to true, that false becomes 0, and that a nonzero value other than 1 reads as true.